Several identifiers in the USB device tool carry misspellings, which makes the code harder to read and search. The buffer-size constant for a USB read/write frame is spelled "WIRTE" instead of "WRITE". The flag meaning "no device found" reads as "NotFount". The variable holding the HDMI output audio-channel setting has an unclear name that does not say what it holds. These should read correctly and plainly. Behaviour must stay exactly the same: the 64-byte frame size, the device search and close-on-missing logic, and the selection of the HDMI audio-channel radio buttons.

The code works, but three names are confusing. The 64-byte USB frame constant is declared as SIZE_READ_WIRTE_DATA. It is used where the answer buffer byAnsData is allocated before the write, and it appears in doc comments that explain how a 5-byte header plus a 59-byte FPGA chunk fills one frame. In the device search routine, the local usbNotFount starts true, becomes false whenever m_hid.FindTheHid succeeds for any product ID, and decides whether CloseUSB() runs at the end. In the output-settings display code, hdmiChen holds byte 19 of the settings block, and it drives the Auto and 2ch audio radio buttons. "Chen" is unclear. It is really the HDMI audio channel value.

I want pure renames: SIZE_READ_WRITE_DATA, usbNotFound and hdmiAudioCh. I considered leaving the constant and only fixing comments, but then the comments and the code would disagree. I also considered adding a correctly spelled alias next to the old one, but that leaves two names for one value. A clean rename is the least surprising choice. For hdmiAudioCh I follow the naming the radio buttons already use (radHdmiOutAudioChAuto, radHdmiOutAudioCh2), so the variable reads alongside the controls it sets.

Every use has to change together. For the constant, that means its declaration and every place it sizes a buffer or is mentioned in a comment, including the two doc comments on the FPGA chunk and send-frame sizes. Other parts of the project probably refer to it too, so I need to search the whole solution for "WIRTE" and for the other old spellings, or the build breaks. The constant is private, so the references should all sit in the same class. That class may be split across partial files, so I will still search widely. The locals are scoped to their methods. For hdmiChen that means the declaration, the import branch, both sides of the bEnable[0][19] check, and the two comparisons against 0x00 and 0x01. For usbNotFount it means the declaration, the two assignments to false inside the search loops, and the final check before CloseUSB().

Nothing here changes a value, a condition or a byte index. The frame stays 64 bytes, byte 19 is still the source, and the found/not-found logic is untouched. The one edge case is a missed reference in a partial class or another file. The compiler catches that, unless a stray old name happens to resolve to something else, which is unlikely with these spellings.

A behavioural test adds little for a rename. What it should pin down is that the answer buffer is still 64 bytes after a failed write, that byte 19 values 0x00 and 0x01 still check the Auto and 2ch buttons, and that a search finding no device still calls CloseUSB(). Beyond that, a clean build and a grep showing none of the old spellings remain are the real check.